The FacetViewType enumeration is being consolidated and renamed. Several older members, such as RelatedTableEditor, RelatedItemsList, Detail, Workbench and the document and picker variants, no longer match the new naming. This grid-column code in the BasePlugin controller still refers to the old related-view members. It should keep building columns for related-item facet views the same way under the consolidated naming. Without that, the plugin will not compile once the old members are gone.

Today the column-building code does two separate things with related views. It writes FacetViewType.RelatedTableEditor into the info string via Enum.GetName. It also checks whether selection.FacetView.Type is RelatedItemsList, and if so it gives the column the nested link-list cellTemplate. That template repeats over row.entity[col.colDef.field].ItemsSource and over the child adapters. In the new enum both of those old members fold into a single FacetViewType.Related, so I point both places at it. Other call sites are being moved in the same sweep: Detail becomes PropertyGrid, Workbench becomes Table, and EDITOR becomes DiagramEditor. Following that same mapping keeps this file in line with the others rather than adding a local alias or compatibility shim.

The merge has a real consequence. Before, the info label named the table-editor variant, while the link-list template was only for the items-list variant. Now every Related view matches the condition and gets the link-list template. The info string also becomes "Related" instead of "RelatedTableEditor". Any client code that matches on that string needs a look, and so do other files that still compare against the old names. A test should check two things for a Related facet view: that the column has the PZ-Details-LinkList cellTemplate, and that the info value is "Related".